The Reports view tells its actions that the selection is always "Many" when no report is open and "Single" when one is open. That ignores how many reports are actually selected, so actions that depend on the selection count can be enabled or disabled wrongly. The view should report the real number of selected reports, and the report operations should use clearer names for opening and saving reports.

Today `UpdateActiveReport` publishes a `SelectedReportsChangedEvent` built from a two-value `SelectedReportsType`. With no active report it sends `Many`, whether it shows the report list or the empty state. That means even the "no reports" case claims a plural selection. With an active report it sends `Single`. The selection count is being inferred from which panel is visible, not from what is selected. I want the event to carry a count, and I will compute it from `SelectedReports().Length` in all three branches. Listeners can then tell zero, one, and several apart. Zero in particular is a real case now, in the empty state and likely in the list when nothing is picked. I still need to check that `SelectedReports()` returns the right array when a single report is active, so that branch yields 1.

Changing the event's constructor means every subscriber to `SelectedReportsChangedEvent` needs an update. That includes the handlers inside the actions, such as `OnSelectedReportsChanged` in the save action. In the same pass I am renaming the operation types: `Preview` becomes `Activate` in the view's operation switch, and `SaveReportAs` becomes `Save` where the save action publishes. Any other publishers or switches on those values need the same rename. Tests should pin down the published count for the empty state, the list with varying selections, and the single active report.